The menu script is littered with inline comments that are nothing but bare numbers like "13931717". They sit at the ends of statements in the menu-element setup, the item styling, the sub-menu display code and the window-bounds check. To anyone reading the code they are meaningless: they explain nothing, clutter long lines, and make diffs noisy. The same kind of tagging is being stripped from the related validation script. Remove these tracking markers while keeping any explanatory wording next to them, and leave the behaviour of the menus exactly as it is.

Right now the file carries the tag 13931717 in several places. It appears at the end of the zero-width assignment in MkElm for menus other than 'Menu1'. It is tacked onto the siblingHeightAdjust declaration in ItmSty and onto the non-IE top calculation there. It runs down the entire right-to-left block in showSub, where the child's yPos, imgWidth, thisItemWidth, xPos and the clamp against WinWidth each carry it. In InWin it is on the PrtLE initialisation, the hasParent check and the left-edge test that skips when the tree is RToL. None of these comments says anything. Each one just records that the line was touched for some fix.

The reason for the cleanup is readability. A reader sees a number and can't act on it, and the trailing padding makes lines longer than they need to be. The sibling validation script is getting the same treatment for its own numeric tags, so doing this file too keeps things consistent.

Some comments mix real explanation with the tag, and those need care. The siblingHeightAdjust comment says "for non-IE browser only" before the tag. The showSub comment explains that xPos gets moved left if the sub-menu would run past the window. In both I keep the prose and drop only the number. Comments made up only of the tag go away completely, along with the trailing whitespace after them, so the line ends cleanly after the semicolon, brace or parenthesis.

I could have swapped each tag for a descriptive comment. But most of these lines explain themselves, like an assignment of 0 + 'px' or a simple width check. Adding new prose now would mean guessing at intent. Removing the tags is the smaller and more honest edit.

The edge case is changing code by accident. Every edit has to be confined to the comment text. In particular, the one-line ifs in showSub and the if (this.hasParent) in InWin rely on the next statement being their body. Removing a trailing comment must not join or reorder those lines. The expressions themselves have to stay byte-identical. That covers the CG_IE ? 10 : 7 ternary, the WinWidth arithmetic and the (MuLE < WinLE) && (!this.tree.RToL) condition. The unused-looking imgWidth stays as it is, because touching it goes beyond a comment cleanup. Indentation also stays as it is, even though it is inconsistent, so the change remains purely about comments.

No automated test really applies. The check is that the script still parses and that menus render the same way. That means confirming that right-to-left position-under menus still clamp against the window edge, that non-IE item offsets still include the adjustment of 10, and that zero-width sub-menus still get ItmEle_subWidth when shown. A quick search for the number afterwards should come back empty in this file.